Log records meant for a user come back looking like they were meant for an admin. The user-facing reaction and document record types share their numeric values with the admin ones. A stored mail log entry addressed to the user therefore cannot be told apart from one addressed to the admin when it is read back. The two need to stay distinct after saving and reloading.

In the record-type enum, ADDREACTION_TOUSER and ADDDOCUMENT_TOUSER repeat 63 and 64, the values of ADDREACTION_TOADMIN and ADDDOCUMENT_TOADMIN. A log written with the TOUSER type is saved as 63 and reloads as a value equal to ADDREACTION_TOADMIN. The plan is to give the TOUSER entries their own values, 65 and 66. The verification enum has the same flaw: NAME_MISMATCH shares -3 with ADDRESS_PARTIAL, so it moves to -5. The doc comments that describe these collisions go away. Any rows already stored as 63/64 for user reactions stay ambiguous, and I probably need to check whether a data migration or old-data handling is wanted.

The test extends the existing request log scenario. It reloads the UserRequest, adds a MAILLOG entry with ADDREACTION_TOUSER, and saves it. It then reloads again and asserts that AllChangeLog[10].RecordType is not ADDREACTION_TOADMIN. Checking inequality with the admin value pins down exactly the collision I am fixing.